Money in the contest screens renders with the generic currency sign "¤" instead of "$". This affects the history top prize, results winnings and PnL. The game's own texts already write "$", so displayed amounts look wrong and inconsistent. Money should show as "$6.66" and similar wherever the game formats it.

The contest test currently expects "¤6.66" for contestTopPrizeLabel, "¤6.66"/"¤10.00" for winningsLabel and "¤0.00" for PnLLabel. That is the invariant culture's currency symbol leaking through. The game formats money with the current culture, and the host never sets one, so whatever culture the process runs under wins. A real phone has a locale, and the game's hand-written texts assume "$". The fix belongs in GameHost.Start: pin both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to en-US before the engine loop starts. Threads spawned later then format the same way.

I prefer this to rewriting each formatting call with an explicit format provider. Doing it per call would touch many sites and would leave the host environment unlike the phone. Setting it once also keeps output the same regardless of the machine running the tests. The test then needs to assert "$" for the top prize, both winnings values and both zero PnL values. Rank, names and medal expectations stay as they are.